Several forms in this project are hard to read because of needless temporaries, double-negated null checks and roundabout conversions. In this form, the dispose check, the cleanup of the native logo-name buffer and the Create handler all carry extra indirection. I want the form to read plainly, so that later fixes are easier to review, with no change to what the user sees.

Dispose guards on `!(components == null)`, which reads as a double negation, so I will write it as `components != null`. In the logo-name routine, after the characters are read, the buffer is freed by wrapping `tempPtr` in a new IntPtr and passing that to Marshal.FreeHGlobal. The comment above it says the original address from StringToHGlobalAnsi must be freed, not the advanced cursor. `ptrTemp` already holds that address, so I will pass it straight to FreeHGlobal. That matches the comment without relying on a raw pointer staying unadvanced. I will leave the fallback to the placeholder for a rejected name, or one over 8 characters, alone. In buttonCreate_Click, `intTemp` exists only to carry `(int)numericSFCC.Value` into Module1.addPGLimage, so I will cast inline and drop the local.

The same tidying is going on in sibling forms: inline flags, folded Point and Size locals in InitializeComponent, and direct returns. I will match that style here and not add helpers. A test should confirm that Create still sends the same SFCC value, orientation, trim and location index to addPGLimage. It should also confirm that a valid logo name still fills the text box and an invalid one still leaves Create disabled. Closing the form should dispose cleanly whether or not `components` is null.